The energy overlay can leave stale event handlers behind. If it is destroyed before any purchase completes, a later purchase can still call into the dead overlay. Pressing the rewarded-ad button more than once before a result arrives can also grant several rewards for one ad. Each ad result should give exactly one reward, and nothing should be handled after the overlay is gone.

Right now the overlay subscribes `OnPurchaseDone` to `ShopManager.script.system.onPurchaseDone` when it opens. Going by the comment, it unsubscribes only when the first purchase event fires. `OnDestroy` removes the retention handler and calls `removeAdListeners` and `removeButtonListeners`, but it never removes the purchase handler. So an overlay closed without buying stays subscribed, and a later purchase reaches a destroyed object. The ad click path adds `onAdComplete`/`onAdFailed` to `onCompleted`, `onSkipped` and `onFailed` every time it is clicked. Until a result clears them, repeated clicks stack duplicate handlers, so one completion fires the reward once per click.

I'll unsubscribe the purchase handler in `OnDestroy`. Removing a delegate that is already gone is a no-op, so the first-purchase unsubscribe still works alongside it. For the click path I'll call `removeAdListeners` right before subscribing, so there is at most one set of handlers. I prefer that to a busy flag, because it keeps the existing add-on-click and remove-on-result pattern. The infinite-IAP overlay needs the same destroy-time purchase unsubscribe, and the skip overlay needs the same remove-before-add on its click path. Tests should check that two clicks followed by one completion give one reward, and that a purchase after destroy does nothing.